Vehicle speed should be signed along the vehicle's forward direction, so it is negative when reversing, for both cars and bikes. Reversing must still count as driving: the odometer should keep rising and fuel keep burning, never drop or stall, while backing up.

Right now `VehicleHandler.GetSpeed` and `BikeControl.Speed` return the rigidbody's `velocity.magnitude`, so speed never goes negative. Reverse looks the same as forward. I want to project velocity onto `transform.forward` so the sign shows direction. The catch is that `VehicleManager` feeds `Speed` straight into `OdometerAdditive` in both the car branch and the bike branch. With a signed speed, reversing would subtract miles. Fuel would then probably move the wrong way too, since the test expects fuel to be 100 minus `TotalDriveDistance` times `FuelPerMile`.

I could keep a separate unsigned speed just for the odometer. Taking `Mathf.Abs(Speed)` at the two odometer sites is smaller, though, and keeps one definition of speed. The speedometer path still rounds the signed value, and that probably needs a look.

The test should drive in reverse after the forward leg using `Play.Drive(Vector3.back*20f, 5f)`. It should check that the label reads "0.12 miles" and that fuel still matches the distance. I also need to refresh `Miles` afterwards, so the pause and relaunch persistence check compares against the post-reverse total.